Pages with hotspots misbehave when they are set up more than once or reloaded. Clicks, maximize requests and mouse-downs on hotspots can fire their handlers repeatedly, and old hotspot shapes, images and text stay on the page after the hotspots are cleared. Reinitializing a page should leave exactly one live set of hotspot visuals and one response per user action.

Right now the setup routine queues the hotspot build and calls InitHotspots, but the page-level routed handlers for Hotspot.HotspotClickedEvent, Hotspot.HotspotMaximizeEvent and UIElement.MouseDownEvent are either not wired on mBookPage here or are wired somewhere that can run more than once. That probably still needs a look. I want the wiring to sit next to InitHotspots on mBookPage. Since this path can run again for the same page, I call RemoveHandler with the same delegate targets before each AddHandler. WPF matches a delegate by target and method, so the remove is a harmless no-op the first time and stops stacking on later runs. That is simpler than keeping a "hooked" flag. I also need to check that no other code in the project registers the same handlers, or clicks would still be doubled.

In the cleanup loop the code unhooks OnHideAllPopMenu and drops each hotspot from Hotspot.AllHotspots, but it leaves the hotspot's visuals in the trees. I remove AreaShape and Image from mBookPage.Children and TextControl from mInnerPanel.Children, each only when it is non-null, because a hotspot may lack some of these parts. Children.Remove on an element that is not present does nothing, so a partly built hotspot is fine. A test should reinitialize a page and check two things: one click raises the clicked handler exactly once, and the page's children no longer hold the old shapes, images or text.